When I size a system from the electrical appliances list (the "receptoare electrice" option), Calcul does not compute the number of photovoltaic panels from the appliances' monthly consumption. Only the estimated-consumption option does. Appliance-based sizing should yield a panel count derived from that monthly total, the same way estimated consumption does.

Right now the panel count in SimulatorPF is chosen by a chain of radio-button checks. Under radioButton_ConsumEnergieEstimat, the required area is ConsumEnergieLunar divided by energie_produsa_mp, scaled by randament_PF relative to 0.202. The panel count is then that area over suprafata_panou, rounded, plus one. radioButton_Receptoare_Electrice is not part of any branch here. When it is checked, no branch runs and NrPanouriFotovoltaice keeps whatever earlier value it had. The appliances window probably already writes its monthly total into ConsumEnergieLunar, so that case needs the same formula, not a new one.

I'll widen the existing condition to accept either radio button. I won't duplicate the block, and I'll update the comment so it speaks of "no consumption radio button" rather than "neither". A zero yield still gives an infinite area rather than an exception, and I'm leaving that as it is. The test should confirm appliances, tick a boiler, and run Calcul in Cluj. It should then check that Valoare_Rezultat_NrPFSistem equals the count computed from the appliances' monthly total and is greater than one. To support that, the test helper's site and equipment selection needs to be split out so it can be reused without choosing estimated consumption.